The purchase order lifecycle test only covers receiving every item at once, so partial receipt goes unchecked. It should also check that a partial receipt is recorded, that an over-quantity receipt is refused, and that both show up in the receiving history and the audit trail.

Today the test's TemplateLocal Texts table has entries for receiving all items and returning all items, but nothing for a partial receipt. Once the test calls ReceiveItems with a single line, the audit-trail code will probably look up a partially-received message key and a per-item line key. If those aren't in the table, formatting the trail entry likely fails or yields a blank message. So I'm adding AuditTrail_ReceivedPartiallyItems_Message and AuditTrail_ReceivedItems_Message, copying the formats of the existing received entries. I'm putting them in the test's local table rather than depending on the real resources, so the test keeps owning its texts.

The test should pin down several things. Asking for 4 of a line with 3 still due returns QuantityTooLarge. Receiving 1 of the first line returns no errors, moves the order to Partial, and leaves the received quantities at 1 and 0. After that, the receiving numbers become GR-001 for "Part came" and GR-002 for "All came". The audit trail should also show two GoodsReceived events before GoodsReturned.